The lynda getInfo returns an empty VideoInfo, so a lesson URL comes back with no title, no video address and no extension, and the user is never asked to log in. It should return the lesson's title and preferred video file, and prompt for login when no file is available and the user is not logged in.

Right now lynda.getInfo makes a new VideoInfo and returns it untouched, which leaves the downloader nothing to act on. The course-list side already keeps data per lesson URL in info. It stores the page HTML, read with getHtmlFromHashTable, and the available formats, read with getVideoFormatsFromHashTable. I can take the title from the cached HTML with Tools.getTitle and let info.getPreferredFormat choose a LyndaVideoFormat from the cached formats. I'm not fetching the page again here. That would repeat work the list already did and could hit a page that requires login.

When a format comes back, its FileUrl becomes urlVideo and its Extension becomes ExtName. When none comes back, I raise the existing needLogin event only if info.isLoggedIn is false. A logged-in user with no format just gets a VideoInfo with a title and no file. I still need to check what getPreferredFormat does with its True argument and the vi it is given. It may write errInfo there. I also need to check how the hashtable lookups behave for a URL the course list never stored. A test should cover three cases: a cached format fills urlVideo and ExtName, a missing format raises needLogin only when logged out, and the title is set either way.